Changing the playback rate on the LAV audiovisual player is unreliable. It can fail when no player exists yet or when the call arrives off the player's UI thread, and a newly created player ignores any rate set beforehand. The rate should apply reliably in all these cases.

Right now OnPlaybackRateChanged reads PlaybackRate and assigns it straight to this.Player.SpeedRatio on whatever thread raised the change. If Player is null, that throws. The player is a dispatcher-bound object, so a call from another thread probably throws too. When the player is built, the setup path copies Balance and Volume into it but not the rate, so a rate chosen before creation is silently lost.

I'll capture Player and its Dispatcher and return early if either is null. That is fine because the creation path will now seed SpeedRatio from PlaybackRate next to Balance and Volume. Then I'll marshal the assignment with InvokeAsync, reading PlaybackRate inside the callback so the latest value wins. Any exception gets logged with Log.Handle, and faulted tasks go through HandleFaulted under LogAspect.Timing rather than crashing the caller. I prefer async over a blocking Invoke to avoid deadlocks with the UI thread. Tests should cover three things: a rate change with no player does nothing, a rate set before creation takes effect, and a change from a background thread reaches SpeedRatio.